Post lists in the service layer show each post's short title and put the full title in a tooltip. When a full title contains an apostrophe, an ampersand, angle brackets or quotes, the tooltip markup breaks. The tooltip is cut short, stray text spills onto the page, or the surrounding HTML is corrupted. Titles like this are common, so the cards should render correctly and the tooltip should show the full title exactly as written, whatever characters it contains. The same fix belongs in every list that builds these tooltips, so no listing is left broken.

In this file, each list-building method loops over content items and fills a PostModel. For the title it calls HelperStatic.ReplaceTitleTag with item.TitleShort, the title tag type, the class string "fOne fs-15", and a ready-made attribute string. That string is built by concatenation: "data-toggle='tooltip' title='" plus item.Title plus "'". The full title goes into a single-quoted attribute unchanged. The same pattern appears at four call sites in this file.

That raw concatenation causes the problem. An apostrophe in item.Title closes the title attribute early, and the rest of the title is read as extra attribute junk. An ampersand or angle bracket can also be read as markup. Nothing about the title is wrong in the data. Only the way it is put into the attribute is wrong.

I'll wrap item.Title in System.Net.WebUtility.HtmlEncode at each of the four sites, the same call the comment-building code already uses for names and e-mail addresses. As I understand it, it encodes the apostrophe along with quotes, ampersand and angle brackets, so the single-quoted attribute stays intact. The browser decodes the entities back, so the tooltip plugin shows the original text. I considered changing the calls to use double quotes, but that only moves the problem to titles containing a double quote. I also considered encoding inside ReplaceTitleTag, but that helper receives a whole attribute fragment, not a bare value, so it cannot tell which part to encode. Encoding the title when it is stored would spoil every other place that prints it. Encoding right where the value is put into the attribute is the narrowest correct point. I'll use the fully qualified name so I don't need a new using directive.

The same pattern exists in another service that builds a PostModel from a content item, and I'm fixing it there in the same way so no listing is missed. A search for "title='\" + item.Title" across the project is worth doing in case other copies exist. One edge case to check is whether any stored titles are already entity-encoded, because those would now show literal entities. That probably isn't the case, but the data needs a look. Plain titles with no special characters produce the same output as before. TitleShort is passed to ReplaceTitleTag as element content by a different path, and I'm leaving its handling as it is in this task.

A test should render a post whose title contains an apostrophe, an ampersand, a less-than sign and a double quote. It should check that the resulting Title markup has a single well-formed title attribute holding the encoded text, and that an ordinary title comes through unchanged. Running it against each of the four list methods keeps the call sites from drifting apart again.